A comment in PageBridge, inside the block that lists display mode changes, has its second line running past the width the neighbouring comment lines keep to. The text should be rewrapped so the block reads evenly. Its wording and the code must stay exactly as they are.

The comment sits above the check that compares the native mode with the current width, height and Hz. It explains that the listed "from" rate is the live rate rounded, while the comparison uses the snapshot's integer rate. It also says that without a result from ModeCatalog.BestMode the current size and snapshot rate are kept, and that nothing is applied here. The second line is overlong because "size and" was crammed onto it. I move those words to the start of the third line so the lines come out close to the same length. I change no words, since the note about rounding versus the integer snapshot rate is the useful part and stays accurate.

This is whitespace inside a comment only. The condition, the changes.Add call and the formatted "from"/"to" strings stay untouched, so behaviour does not change. No test needs to change, and a normal build is enough to confirm it.